In the DataFlowTaskPlus dynamic source component, the property grid misbehaves in two ways. When ColumnsCount is still empty, for example on a freshly added component, reading it throws instead of reporting zero. Also, the filter property that should appear for the chosen FilterType is not found, and choosing "None" tries to show a filter property that does not exist. The grid should open cleanly and show the correct filter property for each filter type.

The ColumnsCount getter hands m_props["ColumnsCount"] straight to Convert.ToInt32. The value is stored as text so the constant and variable views can share one slot. An unset value is probably an empty string, and converting that throws a FormatException. I will treat an empty string as 0 and leave the setter and the storage format alone. A null value already converts to 0, so only the empty case needs special handling. Other non-numeric text will still throw. I'll leave that as it is for now, but it is worth a look later.

In the custom property filtering, the switch on FilterType looks up "IFilterNone", "IFilterDirect" and "IFilterFile". The descriptors are probably registered as "FilterDirect" and "FilterFile", so pdc.Find returns null and a null descriptor goes into the list. I will rename the lookups and add nothing for None, guarding the add so that nothing null can reach the collection. A test should check three things: each FilterType shows exactly its matching descriptor, None adds no filter property, and an empty ColumnsCount reads as 0.